Several public names are misspelled, for example GetNotificationMassage on LanguageData. The invincibility methods are affected too. The misspellings make the API harder to read and search, and callers trip over them. Rename them to the correct spellings while keeping behavior identical, and update every caller and test to match.

RegisterNotification clears any pending notifications. It then schedules four local notifications, at 24, 48, 72 and 168 hours. Each one pulls its text from LanguageData's misspelled GetNotificationMassage, at levels 0, 2, 1 and 2. The problem is purely naming. "Massage" should be "Message". In the same family, GetIsInvinsibleDrink and BecomeInvicible are misspelled too. I'm doing a straight rename rather than keeping the old names as deprecated forwarders. These look like internal APIs with callers inside the project, so a clean rename avoids leaving two spellings around.

The method bodies and call arguments must stay exactly the same. That means the same hours and the same level indices, so the schedule and the chosen texts don't shift. Every call site has to move with the renames, including the tests that exercise notifications and invincibility. I still need to search the project for leftover references, probably in the game and course-level code. The existing tests should pin the behavior unchanged under the new names. They check the Japanese texts for levels 0 to 2, and that -1 falls back to the level 2 text.